Measurement CSV files come out wrong on PCs set to a culture that uses a comma as the decimal separator, such as German. A value like 1.5 is written as "1,5", which splits into two columns and breaks every reader of the file. The timestamps in the logged measurement rows use a 12-hour clock with no AM/PM marker, so afternoon samples cannot be told apart from morning ones. The files should look the same whatever the PC's regional settings are: a dot as the decimal separator and unambiguous 24-hour timestamps.

Right now the one-shot measurement export builds each row with an interpolated string. Value, Mean, Min, Max and StdDev are doubles, so they are formatted with the thread's current culture. In the logging writer, Mean, Min, Max and StdDev go through a plain ToString(), and Value and Count are interpolated into the row. The separator between fields is a comma, so under de-DE a decimal comma splits one field into two and the columns no longer match the header. The timestamp format strings use "hh", which is the 12-hour hour, and there is no "tt" marker. So 14:05 and 02:05 come out identical.

I want the rows to be formatted culture-invariantly at the point where they are built. I won't change the separator to a semicolon or quote the fields: that would change the file format for everyone, and consumers expect plain comma CSV with dot decimals. Wrapping each interpolated row in FormattableString.Invariant covers all the interpolated holes at once. That includes the Type, Source and Units fields, which are probably strings or enums and unaffected anyway. The four optional statistics keep their NaN check, which writes an empty field, but call ToString(CultureInfo.InvariantCulture) when they are present. Setting the thread culture around the write would also work, but it would leak into anything else on that thread and is easy to get wrong. For the timestamp I switch "hh" to "HH" so the hour is 24-hour. The date part keeps MM/dd/yyyy. The "/" and ":" in the format string are still culture-sensitive placeholders, so under a culture with other date or time separators the output may still differ. I may need to pin the provider there too.

The same 12-hour "hh" is probably in the data logger's text log line, so that should change alongside. Parsing on the read side, such as the waveform preamble values read back from the scope, has the mirror problem with float.TryParse under the current culture. That needs the same invariant treatment in the driver code.

A test should run the export under de-DE, using a helper that temporarily swaps the thread's CurrentCulture. It should check that each row has exactly as many comma-separated fields as the header, and that a fractional value appears with a dot. Another test should log a timestamp after noon and expect a two-digit hour of 13 or higher.